Several problems here fail silently or give wrong results. When the external tool can't be started, or when attributes on the destination can't be set, nothing tells the user. The temporary file from a download is never cleaned up because it is read-only. The history query returns changes outside the requested start and stop versions. Errors should be visible, temp files removed, and history limited to the asked range.

The block that starts the external tool and waits for it has an empty catch (Exception). The catch around setting the destination's attributes is empty too. Any failure just disappears, and the user sees nothing happen. I'll catch the exception and show ex.Message in a MessageBox in both places. This fits the rest of this UI-driven code better than logging somewhere nobody looks. The cleanup that runs afterwards also fails quietly. The downloaded file is read-only, so File.Delete throws, and the existing swallow leaves the file behind. Calling File.SetAttributes with FileAttributes.Normal before the delete fixes that. I'll keep the delete's own catch, since a file the tool still holds open shouldn't surface an error. The comment above it needs updating to match.

QueryHistory currently gets stopVersionSpec as versionFrom and VersionSpec.Latest as versionTo. So it returns everything from the stop version onward, not the span the caller asked for. Passing startVersionSpec and stopVersionSpec as from and to fixes the range. A test should check that the returned changesets fall between the two versions and no later.